The test base class cannot yet cover the RPG hub. The hub slides its buttons in and out over time. Its warning and logo screens only move on after real time has passed. A test cannot wait for such things, cannot find out when the buttons have stopped moving, and cannot start the game again with only the saved PlayerPrefs kept. Clicking by caption picks the first text that contains the caption. That finds the wrong control when one caption is part of another, as "Talk" is part of "Talk to Maalik". When nothing matches, the failure says nothing about what was on screen. Hub tests need all of this.

Right now the constructor of GameTest calls Engine.Reset and puts the captured static fields back to their first values. No test can do that a second time, so I can't show that a game quits, starts again, and reads back its PlayerPrefs. I'll move that body into a protected Restart method and have the constructor call it. The comment on Restart will say it acts as if the game were quit and started again, with only the PlayerPrefs file kept. I still need to check that Engine.Reset really leaves PlayerPrefs alone.

The hub moves in real time. A fixed number of Engine.Frame calls would be brittle, so WaitFor will run frames until a condition is true. It sleeps a little between frames and asserts against a deadline, 4 seconds by default, and on failure it dumps Texts(). Settle builds on WaitFor. It takes the Button records and joins each caption with its rect position, and it counts the buttons as resting when that string is not empty and matches the previous frame. The not-empty check matters because an empty screen would otherwise count as settled straight away. Press calls Settle and then Click, because the menu slides in from off screen.

Click currently uses First with Contains. I'll look for an exact text match first and fall back to Contains only if there is none. That way "Talk" doesn't land on "Talk to Maalik", and partial captions like "Forest" still work. The lookup becomes FirstOrDefault so I can assert and show what was drawn. Tests should cover a button-driven conversation, the start-up path through the timed screens, and the menu slide, where an early frame still has the button at a negative x.